Three gaps in the database setup wizard need fixing, together with tests for each. First, when the final "Start" button cannot launch GARNELIA-WIN (for example, no Windows shell is available), the user should get a clear message saying the program could not be started, and the wizard should stay open rather than crash or close. Second, when an existing configuration points at some other database but the default local database exists, the "use local database" choice should switch the connection back to it and enable Windows service hosting. Third, the installation failure dialog should let the user save the setup log to a file of their choice.

The wizard test class already covers a finished setup on a non-service host: it checks the service port, that WinServiceHostingEnabled is false, and that the final page title mentions no firewall. It stops there. Nothing checks what btn6Start does when launching GARNELIA-WIN fails. In a test environment there is probably no explorer process to start the program through, so the start path probably throws or fails without a message. I want it to catch that failure and show one dialog saying "GARNELIA-WIN konnte nicht gestartet werden.", leaving the form undisposed so the user can try again or close it on purpose. The test answers the dialog with "OK", asserts that exactly one message is shown and that it contains that text, and asserts that the form is not disposed.

For the repair case, I set up a configuration whose Database is "ANDERE" and also create InstallToolbox.DEFAULT_DATABASE on localhost. The wizard should then show pan1RepairDb. Clicking btn11UseLocalDb should rewrite the connect info to the default database, turn on WinServiceHostingEnabled, and move on to pan3Export. I need to confirm that the handler writes the database name back through Configuration.SetDbConnectInfo and does not only change in-memory state. Otherwise GetDbConnectInfo would still return "ANDERE".

InstallFailureMessageForm currently shows the message and a details toggle. I'm adding a btnSaveLog button that opens a save dialog and copies the log from Configuration.LogDirectory, named GARNELIA-WIN-Setup.log, to the chosen path. Copying the file byte for byte seems better than writing out txtDetails. The details text may be shortened or formatted, and the test compares the two files' full contents for equality.

The dialog-answering helper has to understand a "Save|path" answer for SaveFileDialog. This probably means an extension to AnswerDialogs in the test support code. Because the save dialog opens from inside the failure dialog, I register that answer within the OnDialogs callback before clicking the button. An edge case is a log file that is still open for writing. The copy should read it with shared access so the save does not fail.